CBProjectRecordCollection and the sibling wrappers cannot be built from an existing native pointer. Callers need to wrap such a pointer and say whether the wrapper takes ownership. An owned instance must be freed exactly once, and a borrowed one never freed.

Today CBProjectRecordCollection carries a NativePtr property and an __ownsNativeInstance flag, and it implements Dispose. There is no public way to attach a native pointer and set ownership at the same time. I'll add a constructor that takes the pointer and an ownership flag. A one-argument overload will default the flag to false, because a wrapper over a pointer someone else allocated must not free it. The same pair goes on the sibling wrappers such as CBProjectTotals and CDFunctionFilter, so they all behave alike.

For teardown I'll add a private ReleaseNativeInstance. It frees only when the wrapper owns the pointer and the pointer is non-null. It copies the pointer, sets NativePtr to null, then calls Module1.delete with sizeof the native type. Clearing the pointer first makes a repeated Dispose, or a finalizer after Dispose, free nothing. Dispose(bool) probably still needs to call this helper, so I need to check that. A test should pin down three things: a non-owning wrapper never deletes, an owning one deletes exactly once across repeated Dispose calls, and NativePtr is null after release.